The SendGrid channel still tags each email fulfillment state with the older positive/negative end-state types. Features that work from the include, exclude and click-through classification therefore see the SendGrid states inconsistently. The clearest case is the click-through state, which is not marked as a click-through state even though it is built as one. Every SendGrid state should carry the classification that matches its meaning: included, excluded, or click-through. Each state should keep the same side it sits on today. Reporting and selection then treat SendGrid fulfillment states the same way as the current scheme expects.

The SendGrid channel builds its set of fulfillment states inline. Each one is a ChannelFulfillmentState with a fixed Guid, a localized Name, a DBFieldName and a StateType, except click-through, which is a ClickThroughFulfillmentState. All of them currently use eFulfillmentStateType.PositiveEndState or NegativeEndState. Delivered, Processed, Dropped, Opened and ClickThrough are positive. Bounced, SoftBounced, Deferred, Unsubscribed and ReportedAsSpam are negative, and so are the two derived states "Not opened" and "Opened not clicked through".

The enum offers IncludeState, ExcludeState and ClickThroughState. Code that classifies states probably keys off those values, so SendGrid's older labels don't match what it expects. Click-through is the sharpest mismatch. Its object type already says it is a click-through state, but its StateType says only "positive end". Anything that switches on StateType to find the click-through state probably misses it for this channel. I still need to check which consumers read StateType and whether the old values are still handled anywhere.

I'll remap each state's polarity without changing it. Positive becomes IncludeState, negative becomes ExcludeState, and the click-through state becomes ClickThroughState. I'm not touching Guids, names or DBFieldNames. They identify stored data and map to columns, so changing them would orphan existing records. I'm also not reclassifying any individual state in this change. Dropped sitting on the include side looks questionable for an email that never went out, but moving it would change the counts users already see. That deserves its own review rather than riding along with a terminology alignment.

The two derived states need care. "Not opened" reuses the Opened field with IsExcludeState set to true, and "Opened not clicked through" reuses the ClickThrough field the same way. Both become ExcludeState, and IsExcludeState stays true. It's worth checking that downstream code doesn't read ExcludeState together with IsExcludeState as a double negation. It's also worth checking that the click-through-through-field reuse doesn't cause the derived state to be picked up as a click-through state; it keeps ExcludeState, so it should not be. I also want to confirm that nothing persists StateType as a number and compares it against stored values. If it does, the change in enum values could affect saved configurations, and a migration would be needed.

Nothing else in this file appears to need editing. The state definitions are self-contained, and the hierarchy wiring below them (Delivered as parent of the opened and click-through branches) does not depend on StateType. If other email channels still use the old end-state types, they probably deserve the same treatment. That is a separate decision, though, and this change stays scoped to SendGrid.

A test should build the SendGrid state collection and assert the StateType for each Guid. The include group is Delivered, Processed, Dropped and Opened. The exclude group is Bounced, SoftBounced, Deferred, Unsubscribed, ReportedAsSpam, Not opened and Opened not clicked through. ClickThrough should be the only state with ClickThroughState. The test should also assert that the two derived states still have IsExcludeState true and still point at the Opened and ClickThrough fields. Finally, it should check that no SendGrid state still carries PositiveEndState or NegativeEndState, so the channel can't silently drift back.